The character cards in the selection screen now carry their own per-class buttons: "play" for a class that is already available and "trial" for one that is not. Those buttons currently do nothing. Pressing either one for the fighter, archer or mage should behave like selecting that character.

The selection screen already handles character clicks through OnClickChar0, OnClickChar1 and OnClickChar2. Those paths probably decide whether the job is unlocked and either start the game or go toward unlocking it, which leads into _OnLockChar and m_Stage.OnUnlockChar. The new card buttons are likely wired by method name, probably through a message-style callback, so they need receivers on this component. I'll add one per button and class that forwards to the existing click handler for that index.

I won't branch directly on "play" versus "unlock" in each receiver. After a purchase the card's button message isn't reset, so a "trial" button can stay on a class that is now open. Sending both kinds through OnClickChar lets the normal availability check run again. The card prefabs or UI setup elsewhere still need their button message names to match these receivers. A test should press each button on both locked and unlocked classes, including after a purchase, and confirm it gives the same result as clicking the character.